The test harness cannot play a multiplayer match yet. A test that presses the menu's multiplayer button needs several parts of the game that the built scene lacks: the lobby with both player cards, the match HUD with each side's score and goal/miss pop-up, the result screen, and the flag pictures those cards display. Without them the flow breaks or cannot be checked. I want a test to go from the button through the sign-in, the search and the bot opponent, play the timed match, and reach the result. It should be able to read every score, name and flag along the way.

The scene setup in `GameStart` builds every object the game code reaches, fills in the components' fields with `Child<T>`, and then calls `EngineHost.LoadScene`. After loading, it adjusts state, for example handing out the `BacgGround` objects of the item buttons. None of the multiplayer UI exists. `l_uiScene.MultiPanelUICom`, `MultiResultUICom` and the HUD's multiplayer fields on `_PlayingUI` are probably left empty, so the lobby, the match and the result have nothing to draw on. A test driving `_On_MultiBTN` would fail there, or it would pass without the cards and counters it needs to read.

I plan to add the missing pieces next to the other UI wiring, before the load. The lobby gets its two `MultiPlayerInfoPanelUI_Com` cards, one for the player and one for the other side. The result panel gets its two `MultiResultInfoPanelUI_Com` entries. The HUD gets two `MultiGoalMissNotiMessage_Com` pop-ups. The score counters need more care. `csCountingTween` writes into its `CountLabel`, while the game code and the test read `MultiMyScoreLabel` and `OtherScoreLabel`. So I create each tween on a child that also carries a `Text`, and point both the tween's `CountLabel` and the HUD label field at that same `Text`. If the labels were separate objects, the counter would animate one `Text` while the assertion read another that never changes.

Flags are looked up by country code through `SpriteManager`. I will add a list labelled "Flag" to `AllItemSpriteList` with one sprite per code in `PlayerDataManager.RandomFlagSpriteNameArr`. Each sprite is a 1×1 placeholder whose name is the code, because the test only checks `sprite.name`. I build the set from a `HashSet` in case the array repeats a code. The player's own flag ("us") has to be in there as well, so that needs checking. I prefer real named sprites to making the game code accept a missing sprite, because a test should see the same lookup the game performs.

Each pop-up's `BGGoal` and `BGMiss` start hidden, and I set that in the post-load section next to the other `Playing` adjustments. The components are probably only fully set up by then. A freshly made child is active, so without this step the test's check that `BGGoal` shows after a goal would pass with no goal scored.

Two game-side bugs also surface once a real match runs. The multiplayer mission clone sets mode `alone` where it should be `multimode`. The bot's goal count goes up on every shot because the condition is `tempscoreval >= 0`, and it should count only a shot that scores.

The test should sign out in the options first and check that the lobby opens by itself after the sign-in. It should see "Searching" on the opponent card, then a bot named "Player…" with a flag. Once the HUD is up, a corner shot should show the goal pop-up, and the HUD score should equal `GetCurrentScore()` and not be zero. The bot's score should also rise. When time runs out, the result panel should appear, the reward gold should be paid and the record saved, and a later run should still have both.